Every controller builds its own SQL Server connection string inline, so the server, database and login are repeated across the codebase. Pointing the API at a different database means editing every controller. The connection details should instead be set in one place, outside the code.

Right now this controller, which handles Movimientos_Almacen and its Alm_Destino, builds cadenaConexion from a hard-coded string naming the server, catalog, user and password. It then opens a SqlConnection with it. The same literal is copied into the other controllers, and one of them passes its own literal straight into the SqlConnection constructor. Any change to the database target therefore means finding and editing every copy, and each copy can drift from the others.

I will read the string with ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString, which needs a using for System.Configuration. The rest of the using block stays as it is. I am not adding a shared helper class, because a one-line lookup per controller keeps each edit small and mechanical. Still to do: every other controller needs the same replacement, and the project configuration must define a "calnenix" connection string. If that entry is missing, the indexer returns null and reading .ConnectionString throws. A test should check that the configured entry resolves and that a request can open the connection.